Two problems in the expense approvals controller. First, at the final approval an expense line can be saved as approved even when its checks fail: the user gets an error, but the approval record already says Approved. It should stay unapproved unless the checks pass. Second, editing a line's tax amount writes the same figure to the originating tax amount even when the line is in a currency other than the company's functional currency, so the two amounts disagree. The tax-detail action also fails when no tax detail value is sent.

In the approval path, the else branch sets exp.Approved to true and Rejected to false. It then calls ExpenseApprovalsRepository.Update and _expenseUnitOfWork.Save, and only after that looks up lexp and builds mssg. So the approval is committed before we know whether the expense passes. When the checks return a message, the response reports failure, but the row is already saved as approved. In the two earlier blocks that collect validation messages, sqlDoesRun becomes false, yet nothing clears exp.Approved, so a flag set earlier can survive into a later save.

The fix is to move the approve-and-save steps into the inner else that runs only when the checks pass. The other order would be to approve first and then roll back on failure, but that writes a state we know can be wrong and needs a second save. Moving the steps means a failing expense is never written as approved. In the two message-handling blocks I also set exp.Approved to false next to sqlDoesRun = false, so a later save cannot persist a stale true.

For the tax amount, TaxAmount is in functional currency. OriginatingTaxAmount has to be scaled by the line's ratio OREXTCST / EXTDCOST when the company's functional currency, from CompanyRepository.GetFunctionalCurrency(inter_id) trimmed, differs from CURNCYID. The result is rounded to DPCurrencyOriginating. If EXTDCOST is zero the ratio has no meaning, so I fall back to the plain amount. DPCurrencyOriginating is nullable and I read .Value, so lines where it is null probably still need a look. Separately, STaxDetail may arrive null, so I treat null as an empty string before calling ToUpper.

The test should set up a final-level approval whose expense line fails its checks, then call ApproveExpenseLine. It should assert that success is false and that the Approved column for that approver is still false. A currency test with a foreign-currency line would also be worth adding.